The stage select tests fetch a button's GameObject fields by reflection in two separate ways. One helper returns only the first such field, and another test repeats the full reflection query inline. The tests should share a single way of getting a button's object, play option and pointer, so that the reflection lives in one place. The unused invoke-by-name helper in the shared test base should also go.

Right now ButtonObject reflects over a button's public fields, takes the first one typed GameObject and casts it. The test that checks parts further down builds its own array with the same reflection, using Where and Select over every GameObject field. That is the same lookup written twice. I'm replacing ButtonObject with one helper, Parts, that returns all the GameObject fields as an array. The position assertions then read Parts(x)[0], and the parts test calls Parts(button) directly. Indexing at zero gives the same object that First gave before, because the Where keeps field order. The subtle risk is that both helpers depend on GetFields returning fields in declaration order, which .NET does not formally promise. I'm keeping the behaviour no worse than today rather than switching to names, since the button classes differ, Button_Trophy being one of them. A doc comment on Parts records the expected order: object, play option, pointer.

In the base GameTest class, the Call helper that invokes a method by name is dead, so I'm deleting it. Before that I still need to search the other test files to confirm nothing calls it. No new assertions are needed. The existing tap test should still pass, with the tapped button moved off the origin and all the other buttons still at the origin.